Sprite angles read from the database come out wrong on machines whose locale uses a comma as the decimal separator. A cell like "12.5" fails to parse or parses to the wrong value. Decimal values should load the same way on every system locale.

Right now the sprite angle loader calls Single.TryParse with only the cell string. That parse uses the current thread culture. On a German or French setup the dot in "12.5" is not the decimal separator, so the value fails to parse or is read wrongly. On a failed parse, TryParse writes 0 into Sprite.angle, as the comment already says. The data cells are written with a dot, so the parse has to use a fixed culture. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is what the culture-less overload uses by default, so apart from the culture, behaviour stays the same.

I could set the thread culture globally instead. But that affects all formatting in the game, and other loaders apply the same explicit arguments to their float TryParse calls too. The zero-on-failure behaviour stays as it is. A test should set a comma-decimal culture and check that "12.5" loads as 12.5 and an empty cell as 0.